In the level list, winning the last level of a map must not unlock some other level. Choosing level five should record level five itself as the next level to unlock, rather than leave behind whatever an earlier choice recorded. Today the tests check this only for level one, so the edge at the end of a map is unguarded. I want a test that picks Lost City's level five, wins it, and confirms that the map still lists only levels one and five.

The existing level-selection test clicks through to Lost City and picks level one. It checks that `NextMapToUnlock` and `NextLevelToUnlock` read (1, 1), then that the loading screen shows and `LostCity_Level1` opens. So choosing level one probably records the level after it, in zero-based terms. Level five has no level after it. If the selection code does not handle that case, winning level five could unlock whatever an earlier choice left in those prefs. Nothing in the tests covers this yet.

I'll extend the same test rather than add a new one, because the first half already leaves a recorded value in the prefs. That is exactly the stale state I want to overwrite. After the first half I quit, set `player_progress_25`, and start the host again, so map two's level five shows. Then I navigate back, wait a frame after the list opens, and click `chooseLevelFive`. The prefs should now read (1, 4), meaning the level records itself. Next I set `PlayerStatue.stageCondition` to force a win and return through `ScoreBoard.ReturnMenu`. Opening the list again, `Levels()` should report only "One,Five".

I could have reused `OpenLevel` by keeping its `choose` parameter. But that parameter is being dropped, so the helper again only opens level one. Writing this one path out in the test keeps it explicit, including the extra frame before clicking. While I'm here, I'll move the one-line loop body in `ResetPlayerProgressLeavesOnlyTheFirstLevelOfEachMap` onto its own line, to match the formatting used elsewhere in these tests.